GameWordManger is hard to read and review. The word-filtering loop compares levelMode against the bare numbers 2 and 3. QueryNextCreate tracks its state in variables named tmpNum, tmpFlag and tmpMainCount, which say nothing about what they hold. The code should say what it means, so nobody has to guess at magic numbers or flags. Behaviour must not change at all.

Two places in GameWordManger are hard to follow. The loop that builds tmpWords up to tmpLastMainIndex skips any item whose levelMode is 2 or 3. Those numbers are probably the boss and call-boss modes in the LevelMode enum, but the reader has to look that up. I'll compare against (int)LevelMode.LEVEL_BOSS and (int)LevelMode.LEVEL_CALL_BOSS instead. The cast keeps the comparison on int, the type levelMode already holds. This only works if those enum members really equal 2 and 3, so I still need to check the enum before relying on it. Changing levelMode's field type is a bigger change than this cleanup needs.

QueryNextCreate walks list from LanrinixProfile.currentMainStageIndex. It counts the first main-line entry and every branch-line entry. It stops at a second main line or at any random or bonus line. I'll rename tmpNum to createCount, tmpFlag to isEnd and tmpMainCount to hasMainLine. The last one is really a bool meaning "already saw a main line", not a count. The control flow stays exactly as it is: the switch, the break after the switch, and the return value. Any existing test should still pass. The cases worth pinning down are: a main line followed by branches then a second main line, a run that starts with a branch, a run that hits a random or bonus line, and a start index at the end of the list, which returns 0.